When a workbook with text run properties that have both an underline line and an underline fill is saved, the underline fill element is written before the underline line element. The schema requires the underline line to come first, so Excel and strict validators can reject or repair the file. The saved output should follow the schema order.

The Save method on this run-properties type writes its children in a fixed order: line, fill, effect, highlight, then the text-underline groups, then fonts (Latin and so on), symbol, and hyperlinks. Right now Group_TextFill is saved before Group_TextLine. The DrawingML schema sequence for run properties places the underline line choice (uLnTx/uLn) before the underline fill choice (uFillTx/uFill). Any run that sets both therefore serializes out of order. Runs that set only one of the two are unaffected.

The fix is to swap the two blocks so that Group_TextLine is written just after Highlight and Group_TextFill after it, followed by Latin as before. I also update the summary comment to list "underline line, underline fill." Loading probably accepts either order, but that still needs a check. A test should save a run with both groups set and assert that the underline line element comes before the underline fill element, and that both sit between highlight and latin.